The wire break flag on `WireBreak` is misspelled `IsBreking`, and other names nearby have typos as well, such as `Presed` and `newcamera`. Readers stumble over these, and searching for the names fails. The names should be spelled correctly throughout the project. Behaviour must stay exactly the same.

`SingleWire` reads `IsBreking` on each `WireBreak` in three places. `CanBreak` returns true if any segment is not breaking. `Break` picks a random segment that is not yet breaking, and its own comment warns that this throws if every segment is already broken. The fixed handler returns early while any segment is still breaking. The field is declared as a public `[NonSerialized]` bool on `WireBreak`, so renaming it to `IsBreaking` does not touch any serialized scene or prefab data.

The rename must reach every reader and writer. That means `WireBreak`'s `Init` and its repair path, `WiresActionObstacle`'s tape-gun loop, and all three uses in `SingleWire`. The tool-side typos belong to the same cleanup, and renaming the `Presed` override needs the `DragItem` base and its other overrides changed too. Since nothing is supposed to change, any test should only confirm that the project compiles and that breaking and fixing wires still work as before.